In the marker-reached victory condition assessment, the method that builds the objective description has a local called `faction2`. The name does not say which faction it holds, and that makes the text-building code harder to read. It should get a descriptive name, and the user-facing text must stay exactly as it is.

The description method returns one of two messages. When the condition applies to any faction, it formats "Marker {0} must be reached by any faction". Otherwise it looks up the faction with FactionSpecifications.i.GetFaction(Condition.FactionId) and formats "Marker {0} must be reached by {1}" with the marker name and that faction's name. The local holding the lookup result is called `faction2`. The suffix tells a reader nothing, and it can suggest a second faction exists somewhere. In fact it is simply the faction the condition targets, so I'll rename it to `targetFaction`.

This is a rename of a method-local variable only. The localisation keys "Return_MarkerMustBeReached2" and "Return_MarkerMustBeReachedAnyFaction2", the fallback strings and the format arguments all stay as they are. The lookup call and the null-handling behaviour don't change either. Nothing outside the method can refer to the local, so no other code needs edits. A test only needs to confirm that the produced description string is identical to before for both the any-faction and the specific-faction branches.